The stick, servo and switch warning entries behave as value copies, so code that gets an entry from a warning table and edits it is probably changing a temporary copy, not the stored setting. The entries should be shared, editable objects. It should also be possible to copy a whole set of warnings (sticks, servos and switches) so the copy can be changed without touching the original.

Today STRU_ANALOG_WARNING and STRU_SWITCH_WARNING are structs whose Copy just returns this. The array wrappers copy by cloning the Items array, which is fine for structs. Any code that fetches an element through a property, a binding or a local variable works on a copy, so edits are probably lost. STRU_WARNINGS has no way to copy itself at all. I'll make both entry types classes and have Copy use MemberwiseClone. That copies the byte and short fields, and conditionID too, but only shallowly. If DEVID is a reference type, that still needs a look.

As classes, the arrays now start full of nulls. Each of StickWarningArray, ServoWarningArray and SwitchWarningArray needs a constructor that fills every slot. Array.Clone would now share the entries, so each Copy must build a new wrapper and copy element by element. The loop is bounded by both lengths in case Items was swapped for an array of another size. STRU_WARNINGS then gets a Copy built from the three wrapper copies. Tests should check that new arrays hold no nulls. They should also check that changing an entry in a copied STRU_WARNINGS leaves the original unchanged, and that editing an entry fetched from Items sticks.